When a value dialog gets an empty or non-numeric entry, such as "" or "abc", the tool treats it like an out-of-range number and shows the range error, for example "异常数据 0.01< x < 0.05". That is misleading, and the user has to start the dialog over. The dialog should instead stay open so the user can correct the entry, and nothing should be sent to the device.

The rule theory in RuleTests currently expects a range message for "abc" on button4 (device 702) and for an empty entry on button49 (device 901). It also expects no write and polling to resume. So today a failed parse probably falls through to the bounds check, as if the value were 0 or otherwise invalid. Those cases pin down the wrong behaviour. I want parsing to reject the entry at the dialog itself: the OK press should leave DialogResult at None, keeping the form open. Only a real number should reach the range rules. The theory rows then need inputs that are valid numbers outside the bounds: "0.005", which is below 0.01, and "101", which is above 100. That way the range messages are still covered.

I will add a separate fact on device 971 with 修改传感器地址ToolStripMenuItem. It types "" and then "abc" into the same dialog and records after each that DialogResult is still None. It then cancels and asserts that nothing was written. Typing twice in one dialog shows it stays usable after a rejection. I would rather stop at the input stage than show yet another error popup. An extra popup would add to rig.Shown and make the other expectations murkier. Tests elsewhere that leaned on empty input reaching the device probably need a real value now. The 901 calibration job test, for instance, types "0.35" into button49 first and acknowledges the resulting write.